A driver card image that holds only identification data and no driver activity file breaks the hours calculation, because it reads the activity records without checking that they exist. Such cards should instead give a calculator that reports no activities, so they can be processed like any other card.

In the driver hours calculator, the routine that finds the first date on the card loops over card.CardDriverActivity.ActivityDailyRecords straight away. When the parser gives a card with no activity file, CardDriverActivity is null. The loop then throws a null reference exception, and that takes down the constructor. Before the loop, I'll return early when CardDriverActivity or its ActivityDailyRecords is null. I could guard each caller instead, but this routine is where the dereference happens, so one check covers all of them. An early return probably leaves GotActivities false. Whether later steps in the constructor also assume activity data still needs a look.

The test should build an image from just the 0x0002, 0x0005 and 0x0501 files, parse it with DriverCardImage.ParseDriverCard, and assert that CardDriverActivity is null. That proves the test exercises the missing-file case. It should then construct DriverHoursCalculator against the test database connection, assert that GotActivities is false, and close the connection in a finally block.